The plain organisation data sent to clients never carries the organisation's Evtara map setting. That property always arrives at its default, whatever is stored, so clients cannot tell how the organisation's map is configured. The stored setting should reach them.

The `Organisation` to `PlainOrganisation` map sets `MapImageUrl` and `PictureUrl` explicitly and leaves everything else to AutoMapper's name matching. `PlainOrganisation.EvtaraEnabled` has no same-named source member. The stored value lives in `UseCustomMapInsteadOfEvtara`, so convention never fills it, and the target probably stays at its default. The fix is one more `ForMember` on the existing map. Renaming either property is not worth it, because that would spread into the entity, the persistence layer and the client contract. I copy the flag across as-is, without negating it, so the DTO holds exactly what is stored. But the two names read as if they mean opposite things, so I still need to check how consumers interpret `EvtaraEnabled`.

`PlainShortOrganisation` gets nothing new here. Whether it needs the flag still needs a look. A mapping test should cover both a true and a false source value and assert that `EvtaraEnabled` comes out matching each one, so a default-only result is caught. AutoMapper's configuration validation should also pass.